The DragableContainer's inside checks have no test coverage. CheckPosition, CheckPositionX and CheckPositionY are supposed to report a card as inside only when all its corners lie within the container, limited to the axes each check covers. Nothing pins this down today, so a change to corner or bounds handling could break drag-and-drop placement without anyone noticing.

The quiz tests already cover slot assignment and sending cards back to the spawn container. They never reach the lower-level question of whether a card counts as inside the container. That answer comes from CheckPosition, which checks both axes, and from CheckPositionX and CheckPositionY, which each check one. I am adding a test in the same style as the others. It builds a fresh note holding a DragableContainer with a 200 by 100 container and a 40 by 20 card parented under quiz.Container. It then moves the card's localPosition and checks all three results as one tuple.

The cases should tell the axes apart. A centred card is inside on every check. A card at x 90 sticks out only horizontally, so the full check and CheckPositionX fail while CheckPositionY passes. A card at y 45 is the mirror of that. A card at the negative corner fails all three. These offsets push the card's edge past the container on purpose, so a check that tests only the centre would fail the test. The test destroys the note at the end so later tests start clean.